In SearchSystem, the mark-sign position is written as `0+120,0+70` in SetMark and `0+0,0+70` in SetNotMark. The additions make readers wonder whether an offset is intended. Please tidy these to plain literal coordinates without moving the sign, so the intent is obvious.

SetMark places MarkSignTransform at a local position built as `0+120, 0+70, 0`, and SetNotMark uses `0+0, 0+70, 0`. The zeros add nothing. They read like leftovers from a base position that was later dropped, and someone maintaining this could wrongly think the 0 is a placeholder to tune. The values work out to (120, 70, 0) and (0, 70, 0), so I'll write those literals directly. That keeps the sign exactly where it is now. Everything after the position assignment stays the same: MarkAcrive, StopAllCoroutines, and the empty-inputField branch.

I could pull the two positions into named fields. But that would add new members for a purely cosmetic cleanup, so plain literals are enough. There is no behaviour change, so there is nothing to check beyond confirming the sign still sits at those coordinates in both states. This goes alongside similar small cleanups elsewhere, such as an unused local in WordGenerator.